Our guild roster treats every character as having one talent specialization. Characters can now carry a second spec and switch between them, so the roster shows an incomplete picture. Worse, anything that depends on a character's main tree, such as deciding whether to show melee or spell stats, may use the wrong tree when the second spec is the active one. Please make each roster entry hold the second spec's primary tree, its top tree and its per-tree point split, and record which spec is active. Also let an entry list its arena team stats, the same way it already lists its ability stats.

An entry today holds one talent spec. It has Char_Spec, the three tree levels Char_Spec1_Level to Char_Spec3_Level, the top-tree number Char_Spec_Num, and the "x/y/z" string CharInfo_SpecNumbers built from those levels. The reset routine sets the spec text to empty and the levels to -1. The data-row loader reads the spec columns one by one through SqlDataUtils. Nothing records a second spec or which spec is in use, and any code that needs "the character's main tree" can only use Char_Spec_Num.

That gap matters more now that the class-role helpers in the controller take a top-tree number. ShowMeleeStats, ShowSpellStats and ShowSpellPowerIcon decide, for example, whether a paladin gets melee or spell stats based on that number. If the character has switched to their other spec, passing Char_Spec_Num gives the wrong answer. So the entry needs a single property that returns the top tree of whichever spec is active. I'll add CharInfo_ActiveSpec_TopTree. It returns the second spec's top tree only when Char_Spec_Active equals 2, and returns Char_Spec_Num otherwise. Callers then never have to branch on the active spec themselves.

I'm keeping the storage flat. I'll add one field per value, each read from its own column: char_spec_active, char_spec2_primary_tree, char_spec2_top_tree and char_spec2_tree1_level through tree3_level. A list of spec objects would be cleaner in the abstract, but the existing first spec is stored as flat columns, and matching that pattern keeps the loader and the schema consistent. The second spec's three tree levels stay private. What the UI needs is the combined string, so I'll expose only CharInfo_Spec2Numbers, in the same slash-separated format as the first spec.

For edge cases, the reset routine should default Char_Spec_Active to 1 and everything else to empty or -1, matching how the first spec is reset. Because the active-tree property only checks for exactly 2, any other stored value falls back to the first spec. That covers a fresh entry, an unknown value, and whatever RetrieveDbInt returns for a null. When no second spec exists, CharInfo_Spec2Numbers will read "-1/-1/-1", so the UI should probably check the top tree or the primary-tree text before displaying it. ArenaTeamInfo follows the existing Ability accessor exactly. When Char_ID is at least 0 it queries GetCharEntryStats_ByCharAndType with WarcraftStatTypes.ArenaTeamInfo, and otherwise it returns an empty list, so an unsaved entry never hits the database.

Other pieces have to move with this. The loader indexes rosterSrc by the new column names, so the roster table and every query or stored procedure that feeds this loader must return those columns. The indexer will probably throw if one is missing. The update and insert paths, and whatever parses the armory talent data, need a look so the new values are actually written and not just read. The detail page should pass the active top tree to the role helpers instead of Char_Spec_Num, and it could show the second spec next to the first.

Tests should pin down several things. After reset, Char_Spec_Active is 1 and CharInfo_Spec2Numbers is "-1/-1/-1". CharInfo_ActiveSpec_TopTree returns Char_Spec_Num when the active spec is 1 (or any value other than 2) and returns the second spec's top tree when it is 2. Loading a row with all the new columns fills every field, and the second spec's point split appears in order. ArenaTeamInfo returns an empty list for an entry with a negative Char_ID.